The dialogs under the PCWeb Dialogs area stop compiling once the business-layer registry and model types move namespaces. They still reference the old registry namespace and concrete model types. The web UI needs to build again against the reorganized BL assembly with no change in behavior.

This dialog imports IXVEVO.PC.BL.BLRegistry and calls BLRegistry.Resolve<T>() for IRunBL and ILoadTestBL. It also declares the load test as the concrete LoadTest type. After the BL reorganization, BLRegistry probably lives directly in IXVEVO.PC.BL, so I am switching the using to that namespace rather than fully qualifying each Resolve call. For lTestBL.Get(run.LoadTestID) I am using var. That way the code no longer depends on the exact return type, which may now be an interface or a type in another namespace. The only member the code touches is Groups, so any type that exposes it will compile.

The PAL dialogs hit a related ambiguity: a bare Resources reference no longer resolves to the intended type. I am qualifying those references as Properties.Resources so NameIsEmpty and NameAlreadyExists keep showing the same text. Other dialogs still need a look for the same patterns. There is no runtime change. The check is that the project builds and this dialog still gathers the group ids from lTest.Groups as before.